Three places in this class refer to the day/night transition duration through its fully qualified name, DRATEREX.Town.Core.DayNightController.DAY_NIGHT_TRANSITION_TIME: the world rotation tween, the alpha fade tween, and the lighting controller toggle. The long name adds noise and makes these lines harder to read. They should use the short constant name, with no change in timing or behaviour.

The code lives in namespace DRATEREX.Town.Core. It reaches the transition duration through the full path DRATEREX.Town.Core.DayNightController.DAY_NIGHT_TRANSITION_TIME in three places. That duration drives the DOLocalRotate on worldCenter, the DOTween.To fade that calls UpdateAlpha, and the value passed to each lighting controller's ToggleDayNight when withTween is true. Nothing is wrong with the behaviour. The full path is just verbose, and it makes the tween setup lines very long.

This is probably DayNightController itself, or something nested in it, so the bare name DAY_NIGHT_TRANSITION_TIME should resolve to the same constant. I still need to check that no local, field, or base-class member named DAY_NIGHT_TRANSITION_TIME shadows it. If the class turns out to be separate, a using static directive or a plain DayNightController prefix would be the alternative. Since this file is the only one changing, the short name must already resolve here.

The result must be identical: the rotation and fade use the same duration, the 0.2f delay and Linear ease stay as they are, and the non-tween lighting path still passes 0f. A compile check that the identifier binds to the same constant is the main thing to confirm.